The XML doc comments in the insole generation code come in a mix of languages. FootMeasurements, InsoleMeasurements, InsoleDesign and InsoleGeneratorEngine are documented in Turkish, and HeightGrid is documented in German. Whoever maintains or reads this code has to switch languages from one file to the next, and IntelliSense tooltips are hard to follow for people who don't read Turkish or German. All of these summaries and inline comments should be in Spanish, with consistent terminology (pie, plantilla, malla, estanca) and the same meaning and units as today. Code behavior must not change.

FootMeasurements holds the foot metrics that go into the insole design: length, ball width, heel width, arch height, Arch Index, contact areas for rearfoot, midfoot and forefoot, medial contact percentage, and the contact centre. Its summaries are in Turkish. So are those in the neighbouring InsoleMeasurements, InsoleDesign and InsoleGeneratorEngine. HeightGrid in Processing uses German instead, with ASCII umlaut substitutes such as "Hoehe" and "Zellgroesse". The code is fine. The problem is that the documentation speaks three languages, and I want it to speak one. Spanish is the target across these files.

For FootMeasurements I'm translating comments only. The constants ClearlyHighArch (0.19) and ClearlyLowArch (0.28), the properties, TotalContactCm2 as the sum of the three areas, ArchType delegating to DescribeArch, and the early return of Str.ArchNoData when the index is ≤ 0 all stay exactly as they are. The class summary has to keep the unit split: lengths in millimetres on the foot plane, areas in square centimetres. I'll also keep the units in parentheses on each property, and keep the 0–100 range on MedialContactPercent. I'm choosing anatomical terms over literal ones: "cabezas metatarsales" for the ball, and "retropié", "mediopié" and "antepié" for the three zones, since those are the words a podiatry reader expects. "Arch Index" becomes "índice del arco", and I apply that the same way in the summaries of ArchIndex, ArchType and DescribeArch.

Once these summaries are Spanish, the companion files have to follow, or the mix just moves somewhere else. InsoleMeasurements needs its formula comment localised to use a decimal comma ("× 1,21"). The code keeps 1.21, so only the prose changes. "Watertight" becomes "estanca" everywhere, including the SplitTopLayer summary and the inline comment before FinalizeSolid. The MirrorY note on winding order needs to keep its meaning: indices are swapped so the triangle orientation is preserved. The HeightGrid comments must keep their specific facts: NaN for empty cells and outside the grid, the nz thresholds described as up or down orientation, and the 40 mm / 15 mm heel window in HeelAlign. Other files with Turkish comments probably exist as well, and I'll need to sweep the project for them.

I'm only touching comments, not identifiers. Renaming the API would break callers for no benefit. User-facing strings like Str.ArchNoData come from a resource class, and that is presumably a separate localisation concern, so I leave it alone. Testing is limited to confirming the build still succeeds, that doc-comment XML stays well formed with no new XML warnings, and that the existing tests pass unchanged. Behavior is identical, so no new test is warranted.